When the product runs under Mono on a non-Windows system, the file watcher reports paths with '/' separators. The delete and move handling in the sync engine assumes '\' throughout. As a result, parked deletes and moved folders are not matched correctly, and a renamed folder's info file can record a path in the wrong form. Folder moves, deletes and renames should behave the same as on Windows, whichever separator the system uses.

The delete-handling block here compares and cuts paths on '\'. When tempDeleteEventPath has entries, it strips the trailing backslash and splits the path into segments so that the last segment is the folder name. For each parked entry it does the same with parentTemp. Under Mono, though, path arrives with '/', so it never matches the backslash-form entries that moveProcess cuts, and the split returns the whole string as one segment. My plan is to convert path to the '\' form up front, since the rest of this logic and the stored keys already use that form.

The parked entries themselves may have come in either way, so those splits should accept both '\\' and Path.DirectorySeparatorChar. On Windows both are '\', so nothing changes there. I also need to fix the rename step. It writes newPath plus "\\" into PATHKEY, and that value should stay in the '\' form so that later lookups compare equal. I am choosing to normalise to '\' rather than switch everything to the system separator, because the stored keys, registry rules and info files already assume '\'. The same normalisation probably belongs in the watcher's download checks and the backup-rule comparisons too. A test should delete and rename a folder with '/' paths and check that the info file and the parked-delete matching come out the same as with '\'.